A user who has set a static PIN has no way to reset that PIN by proving possession of their token. The API should accept a fresh OTP together with a new PIN, so a forgotten or expired PIN can be replaced and used to sign in afterwards.

Today the QuariVo test for OTP users only covers two things: the one-time use of an OTP, and a PIN change through ChangeUserPassword, which then passes ValidateUser. It has no path where the user proves possession with an OTP and sets a new PIN in the same call. The BellaFen side needs that path for users whose password has expired: they land on changepasswordo.aspx and reset their PIN with tbxOtp. So the API side needs a call that takes the login name, an OTP and the new PIN. I'll expose it as ValidateOtpPinMode, and have it report failures through ErrorMsg.

I'll extend the existing test rather than add a separate one, because the earlier steps already leave the user in PIN mode with a known PIN. Hotp(0) is probably consumed earlier in the test, so the reset has to use Door.Hotp(1), the next counter value. The test should pin down two things. The reset call must succeed with a fresh OTP. ValidateUser must then accept the new PIN. Whether the old PIN is rejected afterwards still needs a look.